The explanation questions about the second stage of a consultation go wrong when a task's sponsor also tests something the user answered in the first stage, such as the crop's kind. Why-Asking and What-If-Task should list the task whose sponsor fits both the second-stage answer and the earlier answers, but the earlier answers seem to be ignored, so such a task goes missing. Why-Not-Task should report both the perfect row and the rule-out row that tests the first-stage answer. Knowledge bases often mix the two stages in one sponsor, so explanations must take both into account.

The explainer handles second-stage questions by building a fresh TemporalWorkingMemory, a new WMDoc, and filling it from the second-stage question data in _OperationData. It then uses that memory to judge which tasks' sponsors fire. As far as I can tell from the SecondStage branch and the What-If-Task path, nothing from the first stage is ever put into that memory. A sponsor that tests only Soil$Type works. One that also tests Crop$Kind cannot match, because the crop slot simply is not there. So Why-Asking and What-If-Task leave out a task that the real consultation would pick.

The request already carries the first-stage answers under FirstStageAnsweredQuestions/Item with Concept, Prop, Type, Value and ArabicValue. The simplest fix is to read those with XMLHelper.xml2Table and create a slot for each through NewWMSlot(...).SetValue(value, arabicValue) before the second-stage answers go in. I'd rather do that than teach the sponsor matching to skip or treat as "unknown" any column about a first-stage concept. Skipping would make a sponsor look as if it matched when the earlier answer really contradicts it. Loading the real values keeps the explainer doing what the consultation does. Both places that build a TemporalWorkingMemory for second-stage reasoning need the same preload, or the two questions will disagree.

Why-Not-Task has a related problem. In the part that gathers not-matched columns, the loop over SecState runs over all of its rows even when CanAddRow is already set and FirstState has rows. Given a sponsor whose rule-out row tests a first-stage answer, I think this adds extra or misplaced entries on top of the result the FirstState pass already produced. I plan to guard the loop with !CanAddRow || FirstState.Rows.Count == 0, so it only runs when the first pass has nothing to add. I still want to read the code around it more closely to confirm which of the two tables holds the first-stage columns. The test will be the real check.

For tests, I need a knowledge base where this case actually occurs without changing the existing one. I'll derive CropTaskKb from Kb by text replacement. Clay's sponsor row gets an extra column testing Crop$Kind = Wheat. Sandy's sponsor gets that same Wheat column as a rule-out row. I'll pull the Wheat column into a constant, since the Maize plan already uses the same XML. Consult gets an optional kb argument that falls back to Kb, so the older tests behave as before.

The tests should pin down three things. With Wheat and Clay answered, asking Why-Asking or What-If-Task about the soil's type returns exactly one task, Clay, in TasksOfSecondQuestions. Sandy must not appear, because its rule-out row now matches Wheat. Why-Not-Task for Sandy under the Wheat plan returns exactly two NotMatchedColumns rows in order: row 0 for Soil Sandy marked Perfect, and row 1 for Crop Wheat marked RoleOut. Checking for exactly those two rows is what catches duplicates from the SecState loop.

Edge cases: if no first-stage items come in, the table is empty and the memory stays as before. ArabicValue may be missing on some items, so I should check how xml2Table fills missing attributes before SetValue gets them. Separately, ReturnProblemSolvers and ReturnPlan throw when ArabicName is absent. Using GetAttribute there returns an empty string, and that needs its own small test.